The battle guide's wave-following behavior tasks and the hero event's cancel path have no automated coverage. Today nothing checks that the guide waits at the start of a battle, records the wave that was just sent, notices which wave comes next, and only moves on once a later wave is actually called. Nothing checks that the hero event is called off once the battle has passed its wave with no hero arriving. I want a test that plays these through a real battle, so a regression in wave tracking or event cancellation gets caught before it breaks tutorials or hero events.

The guide is built from small behavior tasks: TDStart, SaveTurn, TDEnd and TDTurnStart. They read the soldier builder's wave state, and HeBoTurn decides whether the hero event still applies. Other tests probably cover parts of the battle, but nothing chains these tasks against a running battle. I would rather drive them the way the game does, by broadcasting SoldierBuilder_Start as the wave button does, than poke the builder's fields directly. That way the test exercises the same path players hit.

I start a battle and build a tree of TDStart on road 0, SaveTurn into a shared int, TDEnd on road 2, and TDTurnStart reading that shared int with RoadAdd 0. Before any wave is called, the tree should still be Running with the stored turn at 0. After wave 1 is called, SaveTurn should store 1. Once the builder reports CanDispatch again, the tree must still be Running with CurrentTurn 1 and SoldierCreateIdx 3. That pins down that TDTurnStart does not fire on the wave it already recorded. Calling wave 2 should then let the tree finish with Success, CurrentTurn 2 and SoldierCreateIdx 4.

Timing is the tricky part. Level 1001's first wave sends 3 soldiers 2 s apart, and its second wave sends 4. I speed time up to 4× so wave 1 finishes quickly. Then I drop back to 1× before calling wave 2. Otherwise its second soldier could spawn before I check SoldierCreateIdx, which would make the assertion flaky. Every wait after the opening FrameDriver.RunFor uses FrameDriver.RunUntil with a bound and a message, so a hang becomes a clear failure.

With the battle now on wave 2, I add a HeBoTurn tree for road 1, holding a fresh HeBoAttack and an inactive PosReturn object. Since wave 2 is past the event's wave 1 and no hero reached it, one step should leave the tree in Failure. It should also set attack.End, deactivate the attack object, and activate PosReturn. No production code changes are needed. Only the test is added.